Reading a four-character hex length prefix from a channel fails whenever the underlying read returns fewer than four bytes at once. This is normal for sockets and other streams that deliver partial data. Both the synchronous and asynchronous length readers then report -1 even though the data is still arriving. They should keep reading until all four characters arrive, and return -1 only if the stream ends first.

Right now ReadHexLength allocates a four-byte buffer and makes a single channel.Read call. Unless that one call returns exactly 4, it gives back -1. The async counterpart does the same with one ReadAsync. A stream is allowed to return fewer bytes than requested without being at its end, so a prefix split across packets is treated as a failure. I'll loop, reading into the unfilled tail of the buffer, length[totalRead..4], until totalRead reaches 4 or a read returns 0 or less, which I treat as end of stream. That is better than retrying the whole read, which would overwrite bytes already received. After the loop I check totalRead is 4. The conversion through Encoding.ASCII, ToBytes and GetUInt16BE stays as it is.

The async path mirrors this by slicing the Memory<byte> and keeping ConfigureAwait(false). Tests should feed a channel that hands out the four characters one or two at a time and expect the decoded value. They should also check that a stream closing after, say, two bytes returns -1.